GetBodyPartBounds does not build cleanly: the line that picks the head's variation from mood and every other part's from body type doesn't type-check as written. It should compile and keep choosing the same variation index that Customize uses.

Right now the variation index comes from a single conditional that yields either appearance.visibleMood or appearance.bodyType, and only then casts the whole result to int. If those two fields are different enum types, which is probably the case, C# can't find a common type for the conditional. The cast on the outside comes too late to help. The enum tidy-up happening alongside this, with members renamed such as State.Empty and Gender.Male, makes it a good time to fix this spot as well.

The simplest fix is to cast each branch to int on its own, so both sides already share a type. I'd rather not add a shared enum or an if/else block, since the intent, head by mood and everything else by body type, reads clearly in one line. The rest of the method, including indexing this.bodyParts and the null check on the chosen variation, stays as it is. Nothing checks the index against the length of variations, so that is worth a look. A test should confirm that the head's bounds follow visibleMood and that the other parts' bounds follow bodyType.